A list grid that shows a predefined query does not notice when records of the kinds that query depends on are saved. For example, with the operation list open, saving an operation from its edit screen leaves the list stale until it is closed and opened again. The grid should re-read its rows whenever a record of any type the query names is saved, and stop listening once its source changes or the grid goes away. Opening a row by double click should also carry the hosting screen's record type to the screen it opens.

Today VelrevexGridControl fills itself once, when Glink is set, through Doldur. Nothing afterwards tells it that the data behind a predefined query has changed. A double click without a DblClickAction calls FormAcici.Calistir with only the default action and the focused row, so the opened screen never learns which record type the host form adds (BaseForm.EklenecekTip).

The app already has a change-notification path: receivers implement IDataUpdateAlici and register per model type through GenelStaticler.AsyaData's SetAction and UnSetAction. A query that is an IAsyaPredicate reports its relevant types through GetDinlenecekTipler. So I'll make the grid a receiver and register it for each of those types. The types are only known at runtime, and the registration methods are generic, so I call them by reflection through MakeGenericMethod rather than adding a non-generic overload. Refreshing on every RamUpdateEt would redraw the grid once per saved row. Instead, RamUpdateEt only sets a flag, and RamTopluUpdateEt does a single RefreshDataSource when the flag is set. Whether RefreshDataSource truly re-reads a predefined query's rows, rather than just redrawing, still needs a check against how Doldur binds the source.

The Glink setter has to unregister for the old source's types before it swaps the value, then register for the new ones. Otherwise a grid whose link changes keeps listening to stale types. A null glink or a non-predicate source registers nothing. Dispose unregisters, so a closed screen is not kept alive by the notifier, and the batch callback returns early if the control is already disposed. Notifications may arrive off the UI thread, so the refresh is marshalled with BeginInvoke, and only when a handle exists. A grid that is not yet shown still has its flag cleared.

I'm also adding a splitterItem1 property, probably because a list screen's layout assigns it. A test should open a list from the menu, save a new record from its edit screen, and then see the new row in the still-open list. It should also check that a closed list's grid no longer receives updates.